The function and value identifiers that the app uses to talk to the ValvaRia video device, such as the grab overlay toggle, are now defined in the ValvaRia.VideoInterfaces namespace, not nested under ValvaRiaCOMM. Callers across the app have to reference the new location so the project builds against the updated interface library and behaves as before.

Around the picture grab, this code calls ExecuteFunction on Super.ValvaRiaCOMMInstance with ValvaRiaCOMM.Functions.SetGrabOverlayActive. It passes 1, 1 before GrabPicture to show the overlay and 1, 0 after it to hide it. The function identifiers now live in ValvaRia.VideoInterfaces, so every call site has to point there. I plan to write the full name with global:: because this code sits inside TORLATIX.App.ValvaRia.VX. A bare ValvaRia.VideoInterfaces would probably resolve against the enclosing TORLATIX.App.ValvaRia namespace and fail to compile. Adding a using directive is riskier, since names like Functions could clash with the ValvaRiaCOMM members still in use, such as MaskTypes and EventTypes.

The arguments and the call order stay exactly as they are. That includes the existing gap where an exception from GrabPicture leaves the overlay on, which the comment already notes. The same rename applies in the other callers, including the OSD text, ToF, transport position, OSDObjects and ReturnCodes sites. A build is the main check. A test could confirm that the overlay is set to 1 before the grab and to 0 after it.